Several repository methods assign a query result to a local variable, such as result or resultCount, only to return it on the next line. This adds noise and trips the "immediately returned variable" style warning. Return the expressions directly so the code reads cleanly and the warnings go away. Behaviour must not change.

Today the paged notification summary method builds the query from NotificationSummaryQueryable. It applies OrderBy(sortFilter), Skip and Take, materialises it with ToList and AsQueryable, stores that in result, and returns it. The count method does the same with resultCount after calling Count(). In the V2 trend repository, the GroupByTimeline output is parked in timelineGroupedFails before being returned. None of these locals is used for anything else, so each one is pure ceremony.

I'll return each expression directly and leave the query chain exactly as it is. The order of sort, skip, take and ToList stays the same, and so do the casts of the states and priorities to int lists, so the SQL produced and the points where the query runs don't move. Inlining a local like this can't change evaluation order, so existing repository tests should keep passing without edits. A test worth keeping pins paged ordering with offset and limit and checks that the count agrees with the unpaged filter.